Several factory methods and constructors in the game code assign a freshly built object to a temporary local only to return or assign it on the next line. This adds noise without meaning. Tidy these spots so the code reads directly, with no change in behaviour.

In this FX class, GetStarExplosionSettings and GetRingExplosionSettings each build a ParticleEmitterSettings with an object initializer. They store it in a local, starEmitterSettings or ringEmitterSettings, and then return that local unchanged. Nothing reads or modifies the local in between, so it does no work. Returning the initializer expression directly removes the intermediate name and one statement. I keep the ParticleMaterial clone line above it, since the initializer probably uses that material.

This is a pure refactor. Initializer semantics are the same whether the object is assigned or returned, so every property value and the reference returned are identical. No test needs to change. I want the same cleanup applied consistently where the pattern recurs: the spark emitter settings method, CollisionFilter assignments in the entity constructors, and the throwaway color locals. I make no other edits.